Remove the multiplayer test that checks whether Ann, joining the room after Bob, asks Bob's client for the room's current status. The test is unwanted in the suite, probably because it is unreliable or covers behaviour that is no longer intended. The test file should stay clean and compile without unused imports afterwards.

The test AnnJoiningLateAsksBobsClientForTheRoomsCurrentStatus puts Bob in the room first. It then listens on the EventBus for VRMeetingMultiplayerCurrentStatusRequestEvent and collects each senderPlayerId. Next it calls app.EnterMeetingRoom, spins UnityHost.RunUntil with a bound of 600 until a request arrives, and asserts that exactly "ann" asked. That depends on timing in the host loop and on the late-join status exchange. The task is to drop the test, not to change how the request is sent, so I am deleting the whole method and leaving the product code alone.

This test is probably the only place in the file that uses List<string>, so once it is gone the System.Collections.Generic using would be dead. I'll remove that too. System.Linq stays, and the other usings stay as well, because other tests likely still use them. The neighbouring tests, such as the room-connection error test just above, keep their structure. There is nothing new to test; I only need the file to build and the remaining tests to keep passing.